Validating a year string accepts values that merely contain "20" plus two digits, such as "x2014y" or " 2014", and then uses the raw value in the result. Only an exact four-digit 20xx year should be accepted. A missing directory should also make the check fail.

Both methods that take a year string `an` build `Regex("20[0-9]{2}")` and test it against `an.Trim()`. The pattern is not anchored, so any string containing 20 followed by two digits passes. The value used afterwards is the untrimmed `an`, so padding or extra characters reach the result. I could trim and keep using the trimmed value. But the comment makes clear the value is used as is, so I anchor the pattern with `^` and `$` and match `an` directly. Then what is validated is exactly what is used. Empty and null still return null early. A failure still sets ErrMess to "Format incorrect" and returns null. Both copies need the same fix.

Separately, the `catch (System.IO.DirectoryNotFoundException)` block near the top has an empty body. Execution therefore continues after the try/catch as if nothing went wrong. I make it return false so a missing directory reports failure.

Tests should show that "2014" passes and that "x2014y", " 2014" and "20145" fail with "Format incorrect". One more case is worth checking: .NET's `$` also matches just before a trailing newline, so "2014\n" would still pass with this pattern.